Asking for bank accounts through GetAccountsByType also returns every other finance account, such as credit cards. That is because the accountType argument is ignored. The list should hold only finance accounts of the requested document type, so callers and pickers show the right accounts.

GetAccountsByType builds its query with ChartAccountType equal to FinanceAccount and nothing more. The accountType parameter is taken but never used, so a bank request and a credit card request come back with the same set. When ParentOnly is true, the method adds "ParentID is Null order by accountnumber". It then passes null as the parameter array to DbTools.ExecuteReader. The fix is to add a DocumentType condition to the WHERE clause, ahead of the optional ParentOnly part, so the And-chaining still reads correctly whether or not that part is present.

I bind the value as a SqlParameter carrying (int)accountType rather than concatenating it. The ChartAccountType value is still concatenated, but it is a constant. I also update the summary comment so it mentions the new filter. A test should save one Bank and one CreditCard finance account, call the method for Bank with ParentOnly false, and assert the bank is returned and the card is not.